Right now, asking the lobby for the user's current battles throws "Lobby operations come with server mode", so the client has no way to find out which battles the user still has going. When the client is connected, it should ask the lobby server for the user's unfinished battles. It should put those battles into the lobby info collection and tell the caller whether the request worked. Players need this to see and resume their games.

Today GetCurrentBattles on LobbyMediator just throws NotImplementedException. The class comment even says its lobby operations come with server mode. The server side now defines a lobby request and response pair, registered as protobuf subtypes 105 with opCode 20. The response carries a list of battle id strings. So I can queue the request through _server.AddServerOperation, the same way the mediator talks to the server elsewhere. In the completion handler I cast op.response to the response type. If the operation failed or the cast gives null, I call callback(false) and leave the collection alone, so a failed refresh doesn't wipe what the user already sees.

On success I replace the whole collection instead of merging. I remove every existing key, passing false as RemoveItem's second argument. Then I add a BattleLobbyInfo with only the id set for each returned id. I'm iterating GetKeys while removing, and I still need to check that this is safe. Since ids are the only data, the info objects start out sparse. A test should cover three cases: a failure returns false and leaves existing entries in place, an empty list clears the collection, and duplicate or stale ids get replaced rather than added on top.